The Einfahrstatus rules check a vehicle's registration country with bare numeric IDs such as 74, 54, 85, 20, 157 and 65. Only some carry a comment saying which country is meant. Readers have to look each number up, and a wrong number is easy to miss. The country checks should read by country name, with the same behaviour as before.

In this rule class, `ZugelassenInLand(f, 74)` appears twice. The first time, inside the diesel branch, a vehicle counts as restricted if it is not registered in country 74, or is at most 3500 kg and Euro 2 or worse, or is Euro 3 or worse. The second time, a country-74 registration leads into the L/M/N Euro-norm check. Judging from these rules, 74 is probably Great Britain, but nothing in the code says so. The same bare-ID pattern runs through the sibling rule classes for Germany (54), Greece (85), Belgium (20), the Netherlands (157) and Spain (65).

I'm replacing each literal with a named member on `LandRepository`: `LandRepository.Großbritannien` here, and the matching names elsewhere. Where `LandRepository` lives in `BrimeVo.Data`, each file needs that using directive. This file's imports still need a look. The named values must equal the old IDs exactly, and I still need to confirm 74 against the country data. Otherwise the diesel inversion and the second check silently change meaning. A test should pin these down: a GB-registered diesel and a non-GB diesel should both get the same Einfahrstatus as they do today, across the Euro-norm and weight boundaries.